The hooks for VailActor.IsAnimTagActive cannot reach the overload that takes a list of AnimationParameter. Both the "_1" prefix and postfix events are typed for, and look up, the same Animator plus List<int> overload as the unsuffixed ones. A mod that subscribes to IsAnimTagActive_Animator_List1_1 ends up on the int-list method with no compile error. The "_1" hooks should target the AnimationParameter overload, so each overload can be hooked separately.

Right now the delegates hook_IsAnimTagActive_Animator_List1 and hook_IsAnimTagActive_Animator_List1_1, along with their Prefix variants, all declare Il2CppSystem.Collections.Generic.List<int> tagHashes. The event accessors for List1_1Prefix and List1_1 also pass List<int> to AccessTools.Method. The "_1" pair is therefore a duplicate of the List1 pair, and the overload taking AnimationParameter has no hook at all. The existing doc comment describes this as intentional and warns that the suffix is the sole difference between the two and that each name must stay bound to the same target. The comment on the other file even calls it "a third prefix event, with the same lookup".

Another option is to delete the "_1" hooks because they are redundant. I would rather keep them, because their names already exist and the suffix clearly exists to tell overloads apart. I will change their parameter type to List<AnimationParameter> and change the lookups in both the add and remove accessors to List<Sons.Animation.Obmenix.AnimationParameter>. The delegate types have to match the lookup, or a handler will receive arguments of the wrong type. Both doc comments need rewriting to say which overload each name binds to.

This does break source compatibility for any mod that already subscribes to the "_1" hooks with int-list handlers. That is acceptable, because those handlers were silently attached to the wrong method. A test should check that adding to IsAnimTagActive_Animator_List1_1Prefix resolves a MethodInfo whose second parameter is the AnimationParameter list and not null. It should also check that removing resolves the same method, and that the List1 events still resolve the int-list overload.